Tests that need the sign-in dialog filled with a different password or remember setting have to copy the whole Form2 handler inline. I want one shared way in the Gui test helper to answer the next sign-in as ivanov with a given password and remember choice, so those tests stay short and consistent.

Right now SignIn in the Gui helper registers an On<Form2> handler. It fills textBox1 with "ivanov", textBox2 with the fixed password "Selmemex-2026", sets checkBox1 to true, and clicks button1. Then it presses Login and waits for Panel[1]. The failure-path tests can't reuse any of this. They write their own handlers for a wrong password and for an unreachable portal, and neither sets the checkbox. Because On returns the Gui, they chain OnMessage straight after.

I'll pull the handler out into a public method that takes the password and the remember flag and returns the result of On<Form2>, so chaining to OnMessage still works. SignIn keeps its behaviour by calling it with "Selmemex-2026" and true. The inline handlers in the other test file become calls passing false. That makes the checkbox explicitly unchecked there, where before it was left untouched, so I should confirm the dialog's default is unchecked. The existing tests should keep passing: the wrong-password test still expects "Ошибка авторизации, шаг 1", and the portal test still reaches three messages.